The US steel settings grid handles the seismicity section the wrong way round. When the host leaves the optional settings items visible, which is the default, the seismic prequalification section is missing. When the host turns those items off, the section appears. The section should appear exactly when optional items are shown, so US users get the seismic settings and hosts that hide optional items do not.

In Setup, the grid runs the base setup, then builds the analysis section, then the checks section unless IsMember is set. It then reads ProjectSettingsItems.ShowItem() into a variable named shouldHideSeismic and builds BuildSectionSeismicity only when that value is false. ShowItem() returns Visible, which defaults to true and means "show the optional items", so the condition is inverted. The old comment even notes that the name contradicts the behaviour. The fix is to rename the variable to shouldShowSeismic, build the section when it is true, and correct the header comment and the inline comment to match. I won't touch ProjectSettingsItems itself, because its meaning is documented and other forms probably rely on it. The base grid lays out only groups that have rows, so when seismicity is skipped, its pre-created group simply does not appear.

The alias SharedParameters points at the Parameters namespace, but the parameters CodeType and MaterialType now live on the static class SharedSettingsPropertyParameters. I'll alias that class directly so that references like SharedParameters.CodeType probably resolve again. Those usages still need a look to confirm.

A test should build the grid with Visible true and with Visible false, and check that the seismicity group has rows only in the first case. The IsMember check on the checks section stays as it is.